The analog-input configuration panel no longer builds against the current UniversalControl and DataHelper libraries. Its help ID, its log-level name and the unqualified DirtyEventHandler no longer line up with those libraries. The panel needs to compile again and keep the same behaviour: help opens the analog-input configuration topic, and failures are logged as errors.

Today ShowHelp falls back to the base panel when there is no device config. Otherwise it calls UIHelpProcedure.ShowHelp with EnumHelpID.ADConfig. NotifyLogEntry always writes the English text through DriverLogger with LogLevel.ERROR and then raises LogEntry if anyone subscribes. The help IDs and log-level members have probably been renamed. The sibling analog method panel and the subcontroller and oven panels are moving to names like RC_Method_Detector_AnalogInput, LogLevel.Error and LogLevel.Warn, so I map to the renamed equivalents: RC_Config_Modules_AnalogInput and LogLevel.Error. I don't redesign anything. DirtyEventHandler becomes ambiguous, probably because another imported namespace now defines one as well. I add a using alias to Calvetix.UniversalControl.Types.DirtyEventHandler, the same alias the subcontroller and analog method panels use, instead of fully qualifying every use.

The control flow stays the same. The no-device-config fallback and the null check on LogEntry after logging don't change. Any remaining references to old enum members in this file still need a look. A test should confirm that the help ID resolves to the analog-input config topic and that the English message is logged at Error level even with no subscriber.